This module's Title and LinkVisible properties still mark themselves as text-parsed using the old lowercase parse-type member name. The parse-type naming is being standardized across the modules. They need to follow it so the module keeps building and both properties keep parsing as plain text.

Today both Title and LinkVisible carry Bindable(true), Category("Appearance") and ParsingType(ParseType.text). The parse-type member is being renamed to uppercase across the Quaretix.InShop.Modules tags, so the lowercase reference would no longer be the accepted spelling. The intent for these two properties does not change: they are still parsed as text, and only the spelling moves to ParseType.TEXT. I could keep a lowercase alias on the enum, but that leaves two names for one value and invites drift, so I switch every usage instead.

The doc comment says LinkVisible matches RSSHeadLink and SchemaCSSLink. Those sibling tags need the same update in the same pass, or they will fall out of step. Other modules currently tagged trusted are also moving to TEXT. The doc comments on those that still say "trusted" need a look so they don't contradict their attributes. A reflection test should check that Title and LinkVisible report the TEXT parse type, and the whole project should build with no lowercase references left.